Some pooled objects, such as a burnt-out bonfire, never recycle themselves, so every spawn adds another copy under the pooling manager and they pile up without end. The pool should have an optional cap per prefab: once that many copies are out, the next spawn takes back the oldest one. No cap should keep today's behaviour.

Right now a spawn looks through the copies kept for that prefab index and reuses one that is inactive. If none is inactive, it instantiates a new copy and adds it to the list. That works for objects that switch themselves off when done. Objects that stay active forever never free a slot, so each spawn grows the list. I'll add a public copiesPerPrefab field, where 0 means no limit. It goes on the manager instead of on each item, so designers set it once in the inspector.

If no inactive copy is found, the cap is above 0 and the list already holds at least that many copies, I take the entry at index 0. I move it to the end of the list, which keeps the list in oldest-first order, and call SetActive(false) before the normal setup runs. The list order probably matches spawn order only roughly, because reused inactive copies keep their place in it.

Tests should check two things. With a cap, spawning one more than the cap keeps the count at the cap and moves the first copy. With the default of 0, the count keeps growing.